The start tests cover only one answer to the notification question a new game asks first. Nothing checks what "No" does. It should turn notifications off so that leaving the game schedules none, show "Notifications: Disabled" in Settings, and stay remembered so the question is not asked at the next start. Answering should also clear the cover over the loading game and start the ambient music. The HUD check in the existing start test also needs a game started without the first-play tutorial, whose first step hides the HUD.

The existing start test builds a default GameRun, reads the notification prompt, answers it, and expects the HUD with "Coin: 7,500" and "FloorCount: 1". A fresh game probably now begins the first-play tutorial, and its first step hides the HUD, so that check no longer holds for a plain new run. I start the run with no data folder and the tutorial off, using the same two-argument form the settings tests use for a restart. That keeps the test about the prompt and the HUD rather than about the tutorial. The tutorial's own behaviour belongs in its own tests.

For the "No" answer I want one test that follows the answer through its effects. Before answering, the ScreenCover clone is present. After "tap No" and a short wait, the cover and the FriendsLoading clone are gone. Some AudioSource is playing the clip ending in "BGM_Ambient_Base_01", and the HUD still shows 7,500 coins. ANotificationManager.Enabled is false, and Settings reads "Notifications: Disabled". After "quit", ANotificationManager.Notifications is empty, so leaving schedules nothing.

The edge case is persistence. I restart a new GameRun on the same mDataFolder with the tutorial off and wait 0.5 seconds. The prompt must not appear again, PlayerData.instance.AllowNotifications must be false, and the manager must still be disabled. This is the case most likely to regress if the answer is applied in memory but not saved. The settings tests already cover turning notifications back on, so this test stops at "stays off".